When an object being loaded from XML has a property that is a generic collection of user-defined elements, it does not fill that property correctly. Such list properties should be read from their matching XML nodes and populated with the right element type. A property that has no generic type argument should be skipped and not cause a failure.

In this branch of the XML loader, each list-like property gets its child nodes through `node.SelectNodes(propertyInfo.Name)`. The loader reads the element type from `GenericTypeArguments.FirstOrDefault()` and then builds, through reflection, a generic call to `LoadUserDef` closed over both `T` and the element type. That is the wrong helper. `LoadUserDef` is meant for a single user-defined object, not for a node list, so the value handed to `SetValue` is not the list the property expects. Also, if the property type has no generic arguments, `targetType` is null and `MakeGenericMethod` throws.

I'll add a null check on `targetType` and skip the property with `continue`, the same way the loop already skips a null node list. Then I'll close `LoadArray` over the element type alone and pass it the node list. I still need to confirm that `LoadArray` is public and static with a single type parameter, because `GetMethod` by name only finds public members and `Invoke(null, ...)` needs a static method. It also must return a type that is assignable to the property. A test should load XML holding several child elements into a `List<UserType>` property and check the count and the values. It should also check that a non-generic property takes this path without throwing.